When the game world is booted a second time in the same process, as the tests do, the objects of the previous world stay alive. Their scripts keep listening to the plugins' events. Each start should begin from a clean scene, with nothing left over from an earlier world.

Right now the world-start routine in GameWorld resolves the directory, creates its data folder, and goes straight to Host.Reset and the rest of the setup. It never tears down what an earlier start built. Root GameObjects from the last world stay in the scene. Their components never get OnDestroy, so any handler they attached to a plugin's static events stays attached. Those stale handlers then fire alongside the new world's objects and can act on state that no longer belongs to anything. Resetting the flag ShooterManager.eventsHaveBeenSetup does not detach them.

The fix is to destroy every root GameObject (transform.parent == null) before resetting the host. Children go with their roots, so destroying only roots is enough. Unity's Destroy is deferred, so I run one Host.Frame right after. That lets OnDestroy actually run before Host.Reset swaps the prefs and data paths. On a first start the scene is empty and nothing happens. A test should boot twice and check that a plugin event reaches only the second world's objects. Moving DefendersManager under the level root and giving each test server a free port belong to the same effort. I should still check that Host.Frame is safe to call before Reset on a first boot.